The game-data test that builds the piOs menu fails or misbehaves depending on test order. An earlier test can leave a pending menu intro effect in the save, and this menu then tries to play it. The test should build the menu from a clean starting state every time, whatever ran before it.

The test creates a piOsMenu and calls ForceStart, then walks the folder tree (LEVELS, ENDLESS, MODS and the rest). Building the menu this way probably reads the saved start interpolator from SaveManager and plays whatever intro effect it finds. The save is shared across tests, so any earlier test that stores a value under SaveManager.MenuStartInterpolator leaks that effect into this scene. The outcome then hangs on execution order.

I clear that key by setting it to null right before constructing the menu. That keeps the fix inside the test and leaves game behavior alone. Changing the menu to ignore the saved value would break the real feature, and resetting the whole save could wipe state other parts of this test depend on. I also extend the comment so it says why the reset is there. The test should then pin down that the menu's folder structure comes out the same whether or not a prior test left an intro effect behind.